Registering an SMB scan destination on a Sindoh copier checks the scan account less strictly than the Canon path does. Sindoh accepts any non-empty user name. Canon requires letters, digits, `_`, `.` and `-` only, up to 32 characters. Sindoh also shows a different error message. One SMB rule set should apply to both brands. Only the name length should differ by brand. This keeps bad account names from reaching a Sindoh address book and gives users the same message on both brands.

Right now `RegisterSmb` in `CopierAbbr` checks the name with `CheckName(name, 24)` and checks host and share with regexes. For the user and password it only tests `string.IsNullOrEmpty`. It then throws one combined message about the PC, share, account and password. Canon has its own `CheckSmb` in `CanonAddressBook`, with the name limited to 32. It also validates the user with `^[A-Za-z0-9_.-]{1,32}$`, and `Register` checks the password separately with its own message. The two copies have drifted apart, so a Sindoh user name containing characters Canon rejects passes Sindoh validation.

I'll move a single `CheckSmb` into `CopierAbbr`. It takes the name limit as a parameter, 24 for Sindoh and 32 for Canon, plus a `pass` argument. A null `pass` means the password isn't checked yet. That covers the Canon `Prepare` step, which runs before any password is known. An empty string still throws "스캔 계정 비밀번호를 입력해 주세요." I considered having Sindoh call the Canon helper instead, but it would have pulled in Canon's fixed 32-character limit and left the password check outside. Canon's `Register` calls the shared check. Its `RegisterSmb` currently validates once and then again inside `Register`, so that duplicate call goes. `Prepare` passes null.

Tests should cover both brands. A Sindoh user name with disallowed characters should be rejected. An empty password should give the password message, while a null password in `Prepare` should be accepted. The name limits should stay at 24 for Sindoh and 32 for Canon.